Curve strips built by the mesh context come out with mixed winding: within each segment, one triangle faces up and the other faces down. Curved road surfaces then render with holes under back-face culling and give inconsistent normals. Every curve triangle should face upward.

Each segment between consecutive left and right points emits two triangles. The first is L[i], R[i], R[i+1] and the second is L[i+1], R[i+1], R[i]. If I work this through on a flat strip with left at x=0, right at x=1 and advancing in z, the first triangle's normal points down and the second points up. So half the surface is wound backwards. The fix is to reorder the first triangle to L[i], L[i+1], R[i], which matches the second triangle's orientation. That is cheaper and clearer than adding a separate winding-correction pass. I'll update the comment describing the triangles to match.

In the job test I keep the index list that MakeCurve returns. I still assert that it has 18 entries. After Finish I read back the mesh vertices and require that, for every triangle, the cross product of its two edges has a positive y. Vertex caching matters here too. VStr currently rounds components to two decimals in currency format, so nearby curve points can collapse into one vertex. That would make degenerate triangles and break the check. VStr should therefore write exact, culture-invariant values, and the vertex-merge rule test should change to match.